Facebook sign-in can freeze the game. If it finishes before the IP country lookup has answered, or while the player is on a screen other than Start, the game hangs and never recovers. A Facebook account that shares no email address also breaks sign-in, and no user record is sent to the server.

Sign-in should never stall the game. It should wait for the country without freezing, and it should still work when started from another screen, with the name and login state showing once the player is back on Start. A missing email should be stored as empty, and the record should still be sent.

Right now the login success handler calls GotLocationCompleted as an ordinary method. That method loops with while(true) until `country` is non-empty. It then enters an inner loop that sets `gotLocation` and breaks once its condition holds. Nothing in either loop hands control back to Unity. If the IP lookup has not filled `country` by then, the lookup probably needs the main thread to progress, so it can never finish, and the game deadlocks. The handler then spins again on `SceneManager.GetActiveScene().name == "Start"`. GotFacebookIdAndName does the same before UpdateName, and GotFacebookPicture does the same before UpdateDP. The active scene cannot change while the main thread is stuck, so on any other scene these loops never exit.

The country wait needs to run across frames. I'll turn GotLocationCompleted into an IEnumerator, start it with StartCoroutine, and put `yield return null` at the bottom of both the outer and the inner loop. That way each failed check gives up the frame, and the break paths stay the same. FBManager is already a MonoBehaviour, so StartCoroutine works. The file needs `System.Collections` for the non-generic IEnumerator, so I should check the usings. I could have made the rest of the handler a coroutine too and waited there, but the login prefs and UI do not depend on the country. It is simpler to let them run right away and leave `gotLocation` to flip later.

The scene loops are a different problem. Waiting for Start across frames could keep a coroutine alive for as long as the player stays in a game. It would also hold a stale Camera.main reference risk. I'd rather touch the Start UI only if Start is active right now, and skip it otherwise. The panel swap, UpdateName and UpdateDP all become plain `if` checks. That only works if StartMainCamera rebuilds the name, picture and login buttons from GarvovoPrefs/GlobalUtility when Start loads. The prefs are written before these checks, so that is probably the case, but I still need to look at StartMainCamera's setup to confirm it.

GotFacebookEmail indexes `result.ResultDictionary["email"]` directly. When the user denies the email permission or has no email, the key is missing and the lookup throws. Then `gotEmail` never becomes true, and the record that waits on all the flags is never sent. I'll check ContainsKey and fall back to an empty string. The empty value gets stored in GuestEmail as before, so the record goes out with `"email":""`.

There are some edge cases. The coroutine lives on the FBManager object, so that object has to survive scene loads, or the wait dies with it. The tests find it by name once and keep using it after a scene change, which suggests it does persist, but I should check. If `country` never arrives, the coroutine waits forever, but only costs one check per frame instead of freezing. The outer and inner loops yield at different points, so a country that arrives mid-frame is picked up on the next frame.

The tests should cover three cases. An account dictionary without "email" still produces exactly one server message containing an empty email. Pressing FB Login with CountryDetermined reset returns within a timeout, and after a wait the Pakistan flag shows and exactly one message is sent. Logging in while on Start_Snake_Ladder returns promptly, and after going back to Start the profile name reads "Alice" and IsLoggedIn is 1. The timeouts matter because a regression would otherwise hang the test run instead of failing it.